In the battle UI that counts down the rounds left, some locals have generic names, `text` and `num`, that hide what they hold. The same is true of `flag` in the related button code. Readers have to trace each assignment to tell a translation tag from a rounds-left count. These locals should get descriptive names, and behaviour should stay exactly the same.

In `UpdateLocalization`, `text` picks `_pluralRoundsTranlation` when `_roundLeft > 1` and `_singularRoundsTranlation` otherwise. It is then passed to `Lexicon.GetByTextTag`. So it is a text tag, not display text, and `labelTag` says that. In the round-update path, `num` is `TurnsLimit - round`. It is compared with `_roundLeft` so the animation only runs on a change, and then stored in it. `roundsLeft` matches the comments around it. The related button code keeps `flag` for the result of `IsTutorialCompleted(TutorialType.Initial)`, and `initialTutorialCompleted` names it directly. I could rename the fields instead, and `Tranlation` is misspelled, but fields may be serialized or referenced elsewhere. That would need a wider check, so I keep this to locals only.

Nothing semantic changes. The conditions stay the same: the `> 1` plural choice, the `<= _startShowingRoundsLeft && > 0` show check, and the null check on the battle info. Existing tests should still pass. If there is coverage, it should confirm that one and zero rounds pick the singular tag, and that several hits in one turn animate once.